Three things in the editor misbehave. A new presentation made with Nieuw does not look like the settings in provisie.EIG: the slide background colour, the font colour and the header font size set there are not applied. After a sheet is edited in the sheet editor (rows, remarks, date), the window title probably does not show the " *" unsaved marker, so the user cannot tell there are unsaved changes. Invoegen from the right-click menu on a sheet with no rows should insert a row at the top instead of doing nothing or failing.

The Nieuw handler builds its presentation with new Presentation(null, Eigenschappen, true) and then hands it to the sheetControlPanel. Nothing there sets PresentatieEigenschappen from the general settings, so the presentation probably keeps whatever defaults the constructor gives it. I will set PresentatieEigenschappen to a new PresentatieEigenschappen built from provisieUniverse.Eigenschappen right after creating the presentation. That constructor may already apply some settings, so I could fix it there instead. But I do not know who else calls it with a null document, and changing the handler keeps the fix narrow. The test writes provisie.EIG with a yellow background, red font and a header size of 50, then creates a new presentation. It checks FontsizeHeader and the colours of Font_brush and Back_brush, compared by ToArgb.

For the dirty marker, the existing editing test only checks Presentatie.isDirty(). That passes even if the title never updates, and the title is what the user sees. DrieSheets leaves the presentation dirty, so before editing I call setNotDirty and updateDeInterface. That gives a clean title, and the later check for " *" then proves that the edit itself marked the window. The remarks test elsewhere gets the same switch to checking the title. If the check fails, the code that closes the sheet editor needs to refresh the interface after marking the presentation dirty. I still need to look at which path does that.

Invoegen in SheetBewerker works from grid.CurrentCell. On a sheet with no rows, CurrentCell is null. The handler probably reads its row index without checking, so nothing is inserted. When there is no current cell, the row should go in at index 0. The test builds a Sheet with no rules, sets CurrentCell to null and clicks wijzigingenRechtermuisMenuItem. It then expects two grid rows, which I take to be the inserted row plus the grid's empty new-row placeholder. The existing insert test keeps covering the case with a selected row.

Other tests are being adjusted alongside this. Title checks become EndsWith checks, so they no longer depend on the exact "Provisie" prefix. Those belong with the other files, and I only need to keep this file's assertions consistent with them.